The desk rule setting popup checks function unlocks for each lobby pattern (brawl, normal, robot and JJ desks) through its own function-type enum. Other screens do the same checks with different enums. The popup should gate each pattern by the shared function-unlock id, so every screen looks up the same config row for the same feature. Each pattern should still stop the request when locked.

Before creating a desk, DeskRuleSettingPage compares mOption.LobbyPattern against BrawlDesk, NormalDesk, NormalRoboDesk and JJDesk. For each one it calls HelpSvc.Instance.IsFunctionOpen with a BtnFunctionType member and true, and returns early if the function is locked, so the popup stays open. Other screens pass a different kind of id for the same lookup: the search item casts a Func member to int, PromptPage passes ComGame_Page members, and the create-or-join page also uses BtnFunctionType. I am moving all of them onto a single int-valued enum of function-open config row ids and casting at the call. That matches how the search item already calls IsFunctionOpen with an int. The alternative is to keep BtnFunctionType and map it, but that still leaves several parallel id sets. The members I need here are 快速PK斗牛, 普通房间, 快速PK电脑 and 休闲模式, and I give them the row ids 17 through 20.

I am not changing the pattern comparisons, the early returns or the true argument, so the gate stays exactly where it is. Acme.Configs.Lobby and Acme.Loggers probably have no remaining users in this file, so I drop those usings. The build will confirm whether that is right. The other BtnFunctionType callers need the same switch, and whether BtnFunctionType itself can be deleted still needs a look. A test should lock each of the four rows in turn and check that only the matching pattern is refused while the others go through.